Adding or updating a fixed-page theme currently writes the theme file twice and fires ThemeAdded or ThemeChanged twice, so listeners react twice to one action. Each add or update should produce exactly one save and one event. Separately, loading should not depend on the theme directory already existing; a fresh setup without that directory should load cleanly.

AddNewTheme and UpdateTheme set theme.Name and then assign through this[themeName]. Going by the existing doc comments, that indexer already saves the theme and raises ThemeAdded or ThemeChanged. Both methods then call SaveTheme and OnThemeAdded or OnThemeChanged themselves, so every save and every event happens twice. I could drop the explicit SaveTheme and event calls and lean on the indexer. But the indexer probably decides which event to raise on its own terms, and UpdateTheme has to raise ThemeChanged. Storing directly into myThemeRecords keeps each method in charge of its own single save and its own event. The doc comments need rewording to match. I should still check the indexer for any other side effect that these methods would now skip.

Load reads OptionsFileName and then probably walks the theme files. If the theme directory is missing, later saves or directory scans could fail, so Load will call createThemeDir first. That helper presumably tolerates a directory that already exists, which I should confirm. Tests should count exactly one event and one file write per AddNewTheme and UpdateTheme call, and check that Load succeeds when the theme directory is absent.